When a structure array is read back from a serialized buffer, the bytes counted for it omit the 4-byte element count that the writer includes, so the reported length goes out of step with the write side. Separately, string arrays accept a stored count that doesn't match the existing array, even though they are never resized. Reads should consume exactly what was written and reject a string-array count mismatch, as structure arrays already do.

In the structure-array branch of the reader, the code checks the stored length against the existing array and then skips the 4-byte count by advancing currentLocation. It doesn't add those 4 bytes to finalLen, so finalLen holds only the element bytes. The writer counts the 4 bytes, so the reported total is short by 4 for every structure array, and anything that relies on it to move on probably drifts. The fix is to add 4 to finalLen at the same point currentLocation advances, and to update the comment to say it matches the writer.

The string-array branch converts retVal to a CrestronString[] and fills it in place. It never compares the serialized arrLen with the target's length, so a mismatched buffer is silently partially applied or overruns. Resizing isn't how these arrays work, so I'll throw a CresException mirroring the structure-array message. Tests should round-trip a structure array and assert the read length equals the written length. A string array with a wrong count should throw.